When the rich text editor reports font info, Bold and Italic come out wrong. A mixed weight or style across a full selection should be reported as Default. When only the start position is read, a missing value should fall back to the editor's own FontWeight or FontStyle. Today these two cases are swapped, so toolbar and state reporting are misleading.

Right now the FontWeight block sets fontInfo.Bold to ExcelDefaultableBoolean.Default when GetPropertyValue returns no value and useStartOnly is true. Otherwise it lets the editor's FontWeight fill the gap. The FontStyle block does the same for Italic. That is backwards. A null over a full selection means the runs disagree, and Default is the honest answer there. A null at the start position only means nothing is set locally, so the editor's own value is the effective one. The fix is to test !useStartOnly in both conditions. I also need to rewrite the comments, which currently describe the inverted rule.

I am keeping the existing structure rather than reworking the else branches, since they already do the fallback. Tests should cover two cases: a mixed-bold full selection gives Default, and a start-only read with no local weight gives the editor's weight. Italic needs the same two checks.